When the ZipExample tool cannot open the archive (missing file for list or extract, file locked, bad path), the exception escapes without the tool's normal cleanup. Opening failures should go through the same try/finally as the rest of the command so the program ends cleanly.

Right now the ZipArchive is constructed before the try block, with OpenOrCreate for "add" and Open otherwise, and FileShare.None. If that constructor throws, for example because the archive doesn't exist for list or extract or another process holds it, the finally never runs. So the trailing Console.WriteLine that depends on s_entry and the rest of the cleanup get skipped, and the exception escapes in a different shape than failures inside the switch. Whatever catch handling follows the try probably doesn't see it either, which still needs a look.

I'll declare zip as null outside, move the construction inside the try, and guard Close with a null check so a failed open doesn't cause a NullReferenceException in finally that would hide the real error. Wrapping it in a using block instead would work too, but it would restructure the existing finally for little gain. A test should open a nonexistent archive in list mode and check that the original open error is what surfaces, not a null reference.